The visibility check on ChartMath is called `rb`, a name that says nothing about its purpose. Every paint and region check across the visual elements calls it. It needs a descriptive name, `DrawRegion`, so readers can see that these calls decide whether an element's rectangle is drawn.

Right now every element decides whether to paint by calling `GlobalData.ChartMath.rb` with a rectangle, the element data and the global context. The rectangle is in some callers a deep copy of `Bounds` that has first been grown by a line width through `Visuelembase.Bt`. The call returns a bool, and the caller paints when it is true. In the trace element, this check guards the computation of `__VISU_viewTransformedTarget`. The comment there already says the update rect is widened by `dgt` so borders past the frame still get repainted. The terse name `rb` hides all of this.

I'm doing a pure rename and leaving the arguments, return type and behaviour as they are. That keeps the risk low. Keeping `rb` as an alias would leave two names for the same check, so I'd rather not. Every call site has to move in the same change, including the alarm, datetime, win controls, native control and element base callers. The method definition on ChartMath probably needs renaming too. Any missed caller fails to compile, so a full build is the main check. Existing paint tests should still pass with the same visibility results.